When a recompiled ARM9 function returns through an indirect jump, the Thumb bit in CPSR is taken from R14's current value rather than from the address actually jumped to. The caller can then resume in the wrong instruction set. The T bit should follow the real return target.

Right now the function saves ctx.R14 into ell and calls IndirectJump on elj. It then calls TailJump with ell and ejl. At label L12 it writes CPSR bit 5 from bit 0 of ctx.R14. The comment says this lets the caller resume in its own instruction set. The trouble is that elj is the address we branch to, not R14. Once the indirect jump and tail jump have run, R14 may hold something else, maybe a value the callee set. So the T bit can disagree with where control really went. The fix is to take bit 0 from elj, the jump target. I'll also reword the comment to say "return address" instead of R14. I could reload R14 or use ell, but ell is only the saved link passed to TailJump, not the branch target.

The same R14-based write appears at the end of many other recompiled functions. Each of those needs the same change, using whatever local that function passes to IndirectJump. A test should pin down two cases. In the first, R14 at L12 differs from the jump target, and bit 5 must come from the target. In the second, an even target clears the T bit and an odd target sets it. The rest of CPSR must stay as it was.